The step runner has no step for another player's client clicking its room start button. Today a match can only begin when this client is the room's owner. I want a step that lets another player, as master, start the match, so a joiner's whole match can be driven and tested from this client.

Right now the program's step dispatcher sends room, join, seat, ready and turn to OtherPlayers.Step and reports a failure when that returns false. Anything else is not treated as another player's action. So a scenario where this client joins a room owned by someone else never gets past the room: only the owner can start, and nothing stands in for that owner's click. OtherPlayers is taking on the master's part, and its Step now knows a "start" verb. It refuses when NAME is not the master, has no networked object, or some other player is not ready. Otherwise it closes the room and sends ChangeScene 3 to everyone. All this file needs is one more case label falling through to the same OtherPlayers.Step call, plus the usage comment listing start:NAME next to the other verbs.

A shared fall-through beats a separate branch because start behaves like the other verbs. A false result should fail the run the same way. A test should have a joiner click a seat and ready, then run start with Rival. It should reach 5_Game, lose to Rival, and come back to 10_GameRoom with Rival still master, the room open again, and no error lines in the log.